The program never writes a log file: anything handed to the logging routine is lost, so after a session there is nothing to look back on. The log should go to a file the user can configure, with a sensible default, and leaving the name empty or starting it with a dash should turn logging off.

Right now IMThing1 loads the global settings and registers events, but it never gives Module1.dwa a value. LOGtf only throws NotImplementedException. I am making LOGtf open the log file and append a ctime-dated line. It stops quietly when OpenLogFile returns -1, which happens for a null, empty or dash-prefixed name. The name lives in a new gLogFile setting, which defaults to a file under the user's application data folder. That folder may not exist yet, so on startup I create its directory, but only when the name is non-empty and does not start with '-'. Then I store the name in Module1.dwa as an ANSI string, which needs an unsafe method.

Tests should check three things. A null, empty or dash-prefixed name means no file is written. Two messages produce two lines. Each line has the form "Day Mon dd hh:mm:ss yyyy: message". OpenLogFile itself still needs a look to confirm it reads dwa this way.